The CDL user-analysis code in the UserAlys business layer does not build as it stands, so none of its queries can be called or tested through the host. The single-hour time filter and the service-type filter both fail to compile. It also lacks imports for base-data types it needs. I want this code to compile again and behave as intended. A query limited to one hour should return only calls that start within that hour. Filtering by service type should hit the service_type column of the CDL records. Everything else should stay as it is.

In several query methods, when the caller's AlysTime carries exactly one hour, the code rebuilds EndDate at that hour with a DateTime constructor. It then adds a closed-open interval on CdlCounterDef.CallStartTime from that moment to one hour later. It passes alysTime.Hours[0] straight into the constructor's hour argument. The compiler rejects this because the elements of Hours are not implicitly convertible to int. I don't want to change the type of Hours, since other callers probably rely on it. An explicit (int) cast at each of these sites is the smallest fix. It keeps the value and the one-hour window exactly as they are.

The service-type filters have a similar problem. They reference CdlCounterDef.ServiceType in cqCondition.Add and cqCondition.AddInSetExpression, and that member does not resolve the way the code needs. The service_type column belongs to the CDL record model. CdlRecord.ServiceType is the member to use, and it is what the rest of the query building can bind to. I could add a ServiceType entry to CdlCounterDef instead. That would create a second description of the same column, and it would still need checking against how the condition builder maps names. Pointing at CdlRecord keeps one source of truth. Call start time stays on CdlCounterDef, because those lines already compile and I am not touching them.

The file also needs two more namespaces. The first is RNOP.UIDS.CDMA.BLL.BaseData. The second is a model namespace named ELVOLIX.UIDS.CDMA.Model.BaseData, which sits next to the existing RNOP.UIDS.CDMA.Model.BaseData import. The reason for that name is unclear, but some base-data type used in this file probably lives there. I should confirm the import doesn't create an ambiguous type name with the RNOP model namespace. The CFC entity elsewhere moves into RNOP.UIDS.CDMA.BLL.CDL, which this file already imports, so nothing else is needed for it here.

The branching semantics have to stay intact. In the CfcBusinessTypes path, a single 全部 value adds no filter. In the BusinessTypes path, a single ALL value becomes an in-set of 语音业务 and 数据业务. In both paths, any single non-ALL value becomes an equality condition on its int value, and multiple values become an in-set. I am only changing which member names the column. For the hour filter, a single hour gives the window [EndDate at that hour, plus one hour). More than one hour goes through the separate branch, which I leave alone.

Outside this file, the analysis methods need to be reachable through the host by interface name. Callers and tests resolve the service that way, so the interface listing these query methods has to match the existing signatures. I should also check that the other duplicated blocks in this file use the same patterns. I expect the single-hour code at three places and the service-type code at two.

A test should run against a small set of Huawei v6 records for one city spread over two days and several hours. It should show that a single-hour query returns only calls whose start time falls in that hour, with the upper boundary excluded. It should also show that a single service-type value and a list of values each select the matching service_type rows. It is worth noting how rows with no service_type set behave under the ALL-to-voice-and-data expansion, since an in-set filter will probably exclude them.